When none of the items gives a usable resolution (every item is skipped, or the list is empty), the preferred canvas size is still computed from the aspect ratio alone. That gives a meaningless, tiny size. The method should report that it cannot determine a size instead.

Right now the method starts with a size of aspect.Ratio by 1 from GetPreferredAspect and a dpiScale of 1. It then loops over the items, and some of them are skipped before the fit step. Only items that reach FitWithinBounds change size and dpiScale. If every item is skipped, or there are no items, the loop leaves size at that unit-height placeholder. The method then scales it by resolutionScale, clamped up to canvasDpiMin, and reports success. Callers probably take that as a real resolution.

The method already signals failure by returning false, so I track whether any item reached the fit and bail out with false when none did. I put the check after the resolutionScale and canvasDpiMin clamp but before size is multiplied, so no bogus size gets produced. I prefer a flag over checking whether size still equals its starting value, because a real fit could produce that same size. Tests should cover an empty list, a list where every item is skipped (both must return false), and a single valid item, which should still return true with the same size as before.